When a lightning storm strikes a big mole that survives the hit, the mole stays marked as storm-hit. A later tap on it, for example with the net, is then treated as a storm hit and not as an ordinary tap. A tap after a survived strike should count as a tap again.

In oClick, the storm loop sets animScript.LightningStormHit to true just before it calls ClicarCenas. That way the mob's own click logic can tell a storm hit from a tap. Nothing resets the flag afterwards. For a mob that dies from the strike this does no harm. A big mole has more life, though, so one strike only takes off a point. After that the flag stays true, and any later tap on that mole goes down the storm path. A net tap on a big mole should be penalised as the wrong tool, and it probably is not. The simplest fix is to clear the flag right after ClicarCenas, in both places where the storm sets it. That keeps the flag scoped to the one call it is meant for, and the mob's own logic does not need to know when to reset it.

The test sets up level 14 with the hammer and net tools. It waits for a big mole and triggers the storm by pressing HammerButton and NetButton together. It then checks that the mole's Animacao Life is 1, which shows the strike only chipped it. Finally it taps NetButton and hits the mole, and expects -800 for using the wrong tool.